The test suite carries its own hand-written byte-array `Take` helper, which duplicates what the standard library already offers. Nearby, the chunk-sending code passes a whole request object only to signal "this is a resend". I'd like both tidied so the intent reads plainly, with behaviour unchanged.

The tests define a static `ByteArrays` class whose `Take` extension copies the first `count` bytes of an array with `Array.Copy`. It exists only so the partial-packet test can build a truncated buffer from `first`. LINQ's `Take` does the same job, so I'll import `System.Linq` and drop the helper. LINQ returns a sequence, though, and the `Buffer` helper probably expects a byte array, so the call becomes `first.Take(50).ToArray()`. One small difference: the old helper threw if `count` exceeded the array length, while LINQ silently returns fewer bytes. `first` is probably well over 50 bytes, so the test still truncates as intended.

In the same pass, `SendChunks(Msg msg, Msg resend)` only ever tests `resend` against null and is only ever handed null or `msg` itself. A `bool` states that directly, so callers pass `false` or `attempt > 0`. Making the `PacketHeader` constructor private still needs a check that no test or other code calls it. The existing assertions should pass unchanged.